The report dialog cannot produce its printed or PDF report because it lacks the force and time calculations the chart window already does. It should report the same peak force in newtons and FsMax crossing times as the chart, not its own approximations.

This window already has the logic the report needs. valMaxFile returns the largest raw sample of a test file and, as a side effect, sets TipoFile and superoLim the same way caricaSuperoLimite does. convertToNewton turns a raw value into newtons using coefficients that depend on TipoFile at the time of the call. Both are private, so the report dialog, which keeps one hidden frmGrafico for its calculations, cannot reach them. Copying them into the report would give two versions that could drift apart. Making them internal shares the one implementation inside the assembly without making it public. superoLim and the PDF drawing routines need the same widening.

The main edge case is ordering. convertToNewton reads the hidden window's TipoFile, not the report's own field of the same name. So the report must call valMaxFile on that same instance before it converts. A test should check that the documented example (a1 = 0.5, a2 = 0.0001, v = 1000) gives 400 N. It should also check that the TipoFile and superoLim values are what the report then reads.